When a person belongs to a government institution (a unit whose JGSY_IFZFJG flag is set), the edit form shows the staffing type (编制类型, BZLX) in a separate box rather than the usual one. No test covers saving such a person. I want coverage that editing an unrelated field, such as the native place, and saving still succeeds with "人员修改成功,请在待审核信息中查看！" and leaves the staffing type in the pending-review record unchanged. Without it, that value could be silently dropped or overwritten.

The existing test already builds a unit, adds people, opens frmGONGWY_ZGBM on the UI thread, changes fields and checks what reaches T_RY_JBXX_DSH: the change type, native place, remarks, staffing-factor columns and the generated CHANGE_CONTENT text. All of that runs on the ordinary, non-government path. For a government institution the form puts BZLX in its own control. If save reads BZLX from the ordinary control, or resets it when that control is hidden, the stored value would be lost. Nothing pins this case down today.

I extend the same test rather than writing a new one, because the unit, its code and the OnUiThread and Field helpers are already set up there. I set JGSY_IFZFJG to '1' only after the earlier assertions, so they still run against the ordinary unit. Then I add a third person, p3, with BZLX "d5". I open the form in edit mode with the same constructor shape used before, change only txt_JIGUAN to "北京", and click btnSave. The test should check two things: the single success message, and that BZLX in the pending row for p3 is still "d5".

One thing still needs a look. The unit object passed to the form was loaded before I flipped the flag. I expect the form to decide the government-institution layout from the database, or from the person's unit code, rather than from that object. If it uses the in-memory object instead, the test would quietly exercise the ordinary path. I need to confirm that before trusting a passing result.